Opening a correction-type page such as damping in the individual settings screen fails when some pull-downs on that page have no item list defined. Pages like this should fill only the pull-downs they use and leave the others empty, instead of breaking the screen.

When a correction page is shown, the loop over correctCombo_ rebuilds a combo's items whenever its item count is below correct.pullDown[i].Listindex or is zero. It then clears the combo and walks correct.pullDown[i].ListItem. A page like damping probably defines ListItem only for the pull-downs it uses, so for the unused slots ListItem is null and reading its Length throws. I'll add a null check on ListItem to that same condition. Unused combos then keep whatever they hold, which on a fresh page is nothing. I'd rather skip them than substitute an empty array, because the page data itself marks them as absent.

In the test I'll navigate back from the wizard into the menu and click the damping button, matched by device text 10058. I'll assert that the label changes and that combo 8 holds 10 items, so a pull-down that is used still gets filled and the page opens without throwing.